The NSPasteboard binding exposes no way to reach the system's general pasteboard or to put text on it. Managed code therefore cannot copy a plain string to the clipboard. It should be able to get the general pasteboard, declare the plain-string type, and write a string to it.

The NSPasteboard class currently has an empty "Instance properties" region and nothing else useful. It has no class-level accessors and no methods. To copy text I need three things. The first is the shared pasteboard, which comes from the class message generalPasteboard sent through NSPasteboardClass. The second is the AppKit-exported constant NSStringPboardType, which I read with ObjectiveCRuntime.GetExtern rather than hard-coding a string literal whose value is AppKit's business. The third is the classic sequence of declareTypes:owner: followed by setString:forType:. I am replacing the empty region with a "Class properties" region and an "Instance methods" region. The method names, DeclareTypesOwner and SetStringForType, follow the selector-concatenation style the other bindings use. setString:forType: returns BOOL, so SetStringForType returns bool so that callers can see a failed write.

NSStringPboardType is the older API and is deprecated in newer AppKit versions, but it matches the declareTypes-based flow. The extern is looked up on every access. That is probably fine, though caching it is worth a look later. DeclareTypesOwner needs an NSArray of types, and the owner may be nil. A test should fetch GeneralPasteboard and check that it is non-null. It should then declare the string type, set a string, and confirm that SetStringForType returns true.